The read and write request handlers in Garlelio.Disk.FileSystem.HandlerV1 are hard to read and maintain. Simple getters copy a field into a throwaway local before returning it. Boolean checks carry redundant casts. The buffer-length helper writes an unsigned count through an int-typed pointer. None of this changes what callers see, but it hides intent and invites mistakes in code that marshals to native callers. I want these accessors and helpers to say plainly what they do, in both handlers, with behaviour and marshalling attributes left exactly as they are.

Today every property getter on the read handler, such as the ones backed by _out_len, _out_isio and _out_seek, stores the field in a local named varresult and then returns that local. The "has data" check casts _in_nbreadded, which is already a uint, to uint before comparing it with zero. The buffer setup puts the result of Module1.@new into a temporary before assigning it to _out_buffer. It is unclear why the code is shaped this way. The noise is purely syntactic, so I can collapse each of these to a direct return or assignment without changing behaviour. The MarshalAs U1 return attributes on the bool getters must stay.

GetPtr needs the most care. It reports min(_in_nbreadded, _out_len) through ret and returns _out_buffer. Right now it casts ret to int* and each value to int. For a 32-bit uint the stored bits are the same, so writing *ret directly as uint gives the same result and removes the signed detour. I'm keeping the explicit if/else rather than switching to Math.Min. It mirrors the strict less-than comparison exactly, and ties still fall to _out_len, which holds the same value anyway. Apart from that temporary, the buffer code, including its comment about buf needing at least size bytes, stays as it is.

The write-side handler has the same patterns around _in_nbwritted and buf, so it gets the same treatment for consistency. A test should pin down that each getter returns its backing field, that the bool check is true exactly when the count is nonzero, and that GetPtr writes the smaller of the two lengths and returns the buffer pointer.